Several builder and adaptor methods in the integration API assign a freshly built object to a local variable and then return that variable on the next line. The extra local adds noise and nothing else. I want these methods to return the constructed value directly, with identical behaviour, so the code reads more cleanly.

In the ribbon group builder, the method works out an action context from ribbonGroupAttribute.ContextByType. It then fills in a PluginRibbonGroupAttribute with Id, Name, TargetCommandBarSiteType and a Size taken from ribbonGroupLayoutAttribute, or 0 when that is null. The object goes into a local named pluginRibbonGroup, and the method returns that local right away. Other places follow the same pattern: the command-line argument definition adaptor (whose local has the misspelled name cmdDefintion), the action attribute builder, and the ribbon location adaptor. In each one the local is used only for the return. I will return the object initializer or the Build call directly, which also gets rid of the misspelled name.

This is purely a readability cleanup. Initializer evaluation order and the null check on ribbonGroupLayoutAttribute stay exactly as they are, so there are no new edge cases. I am not pulling the duplicated construction into a shared helper, because the types and fields differ between sites. Existing tests should pass unchanged. If there is a test for this builder, it should check that Size is 0 when there is no layout attribute and that Size comes from DisplayType when one is present.